When an enemy starts holding a hostage, the hostage's own components never learn which enemy took them. The tree state changes, but nothing on the captured person reacts to who the captor is. The captured person should be told the captor's identity and the kidnap state when capture begins, so hostage-side behaviour can respond.

Right now, once the task decides to take the person, it turns the transform toward m_peopleTrans, sets "m_aiState" to 2 on the person's BehaviorTree, and starts the countdown view tied to SendPeopleDead. Only the tree variable carries the state change. Any listener on the person that needs the captor's EnemyModel has nothing to go on. In the surrender task I'm also storing the kidnapper's gameObject as "KidnapGO" on the surrender target's tree. That covers logic inside the tree, but non-tree receivers still need a notification.

My plan is to send a targeted event to m_peopleTrans using EventName.WHOKIDNAP, with m_enemyModel and the state value 2 as payload. I prefer this to polling the tree variable because it reaches the person's receivers exactly when capture happens. I'll pass DontRequireReceiver so that people with no handler don't error out. The EventName.WHOKIDNAP entry and any receiver still need checking. A test should show that a receiver on the person gets this enemy's model and 2 before the countdown starts.